The start-window tests cover the welcome screen's contents, the language switch and the message box, but nothing checks what the About link and the Exit button actually do. I want a test confirming that About opens its window, and that Exit, pressed while a local game table is open, asks the player before quitting and, once answered Yes, closes both the welcome window and the open table. Without that, a regression in the exit path, like quitting without asking or leaving a table behind, would go unnoticed.

The existing test only loads FormWelcome and checks button texts and the language combo's items. I want a second test in StartTests that drives the window the way a player would: raise OnClick on LblAbout and expect exactly one FormAbout among the open forms, then raise OnClick on LblLocalGame to get a FormOfflineTable, then click BtnExitProgram. The table classes live under Meltania.Gameplay.Forms, so that namespace has to be imported, and the summary comment should mention About and Exit.

The difficulty is that both the set-up dialog (FormChoosePreSettings) behind the local game link and Exit's confirmation are modal, so the test's own thread blocks inside their message loops. Rather than adding a hook into production code, I can use a WinForms Timer at 50 ms: its Tick runs inside those modal loops. Each tick clicks btnStart on any open set-up form and, if a window whose type name is MessageBoxForm is open, sets a flag and answers it with DialogResult.Yes. Matching by type name is a bit fragile, but that type is probably not accessible to the test, so I have no better handle on it. The flag lets me assert that the question really appeared rather than Exit closing silently.

After the click I wait with WaitFor until both the welcome window and the table report IsDisposed, since closing may finish asynchronously. FormAbout is a separate window, so I close it myself afterwards to leave no forms open for other tests. The Using block disposes the welcome window and the timer even if an assertion fails.